The 2D structural member code no longer matches the renamed members of the classes it reads from. The fire, mesh and time-exposure parameter objects and the colour property now use different names, so copying attributes into a member fails. Members also have no place to keep their high ID, although the documentation says it is stored there. The member should build again and copy every attribute correctly, so 2D members keep their full settings.

Today the constructor that fills a member from a StructMember2dAtts reads a.mFireParams.mRating and mMethod, a.mMeshParams.mSize and mRefinement, and a.mColour. It writes them into mFireRating, mFireMethod, mMeshSize, mMeshRefinement, mTimeExposure, mTimeExposureParams and Colour. The copy constructor of StructMember2dAtts also passes atts.mColour to its base. Those names are stale. The parameter objects probably now expose ResistanceTime, Temperature, TargetMeshSize and IsIntersector, and the colour is now Color, so I map each value to its current counterpart: mResistanceTime, mTemperature, mMeshSize, mExposure, mTimeParams and Color. There is no refinement value to carry over any more. IsIntersector is the only mesh flag left, and it goes to IncludeInAnalysis. I want to check that this meaning is right rather than just convenient. mTimeParams takes the same object reference as before, which fits the comment that parameter objects are shared with the source, not cloned. I am not cloning it.

The comment after the default constructor says the ID range runs from lowID, passed to the base, to highID, which is stored here. No field holds it, so I add an internal mHighID. The constructor that takes highID then has to assign it, and I still need to look at that. A default member leaves it at zero. A test should build a member from a populated atts object and check resistance time, temperature, mesh size, the analysis flag, exposure, colour and group. It should check that the time parameters are the same instance as the source's and that the high ID is kept.